The static field in Program that holds the entry executable's location is named as if it held a directory, but it holds the full file path. A comment exists only to warn about the mismatch. The name should say what the value is, so readers of the exception messages aren't misled.

The field selfFileDirectory is set from Assembly.GetEntryAssembly().Location, which gives the full path of the executable file, not its folder. Its doc comment admits this ("Despite the name..."), so the comment works around a bad name instead of describing the value. The only uses I know of are the two exception messages in the switch, for the "Main" and "messageHelp" cases. Both put the value in the location:'...' part of the text sent through messageSender. One other option is to keep the name and make the value match it with Path.GetDirectoryName. That would change what users see in those messages, and the full file path is more useful there anyway.

So I rename the field to selfFilePath, update both uses, and cut the comment down to a plain description. The runtime output stays exactly the same. The field is private to Program, but I should still search the project for any other reference before renaming. A test would only need to check that the location in these messages is still the entry assembly's full file path.